The skip.ie order import logs a message and skips the order when its account or address could not be created. Those log calls still reach the logging helper through an old `Common.Helpers` path. That path no longer matches where the helper lives, so the file does not build. I want it building again, with the same log messages and the same skip-and-return-null behaviour.

When building a skip order, the code checks `ent.AccountId` and later `ent.Address`. If either is null, it logs an event saying the order is not being created and returns null. Both log calls go through `Common.Helpers.LogHelper.LogEventTo4Net`. The logging helper now probably sits directly under the `FenbeNia` namespace, and job helpers elsewhere move the same way (`Common.Modules.JobHelper` becomes `Common.JobHelper`). So the `Common.Helpers` path no longer resolves.

I could write `FenbeNia.LogHelper`, or rely on the enclosing `FenbeNia.External.ThirdPartyPortal` namespace and call `LogHelper` unqualified. Instead I'll add a file-level alias `using Common = FenbeNia;` and shorten the calls to `Common.LogHelper`. That keeps the call sites looking like the sibling skip.ie file and the other files getting the same alias, and avoids relying on namespace lookup. I still need to check that nothing else named `Common` in scope shadows the alias.

The message strings and the null returns stay as they are. A build should confirm the names resolve. A test should check that a model whose account or address does not create still yields null and logs the same text.